Test fixtures seed the favourites database by pasting values straight into SQL text, so each value has to be quoted by hand. A value holding an apostrophe or other SQL-significant character would break the insert or change its meaning. The test setup should pass its sample values separately from the SQL, so seeding stays correct whatever text a test uses.

This setup inserts four RegInfo rows by spelling every text value as a quoted literal inside one INSERT string. The rows have Pair, PairJP, FavoName, Source and Target columns, with Japanese and Chinese text mixed in. It works only because none of today's values contain a single quote. Sibling helpers such as AddCategory and AddPair concatenate caller-supplied names, sources and targets into the SQL in the same way, so any test text with an apostrophe would fail. I'm moving FavoSetup.Execute to take a params array that it binds to the '?' placeholders in order, and converting the callers to use it.

For this fixture I keep the SortID values 1 to 4 as literals, because they are fixed integers and not test data. Each of the other five columns per row becomes a placeholder, which makes twenty values. Their order must match the placeholders exactly, row by row, since the binding is positional. The rows and their order should not change, so selecting index 0 in listBox_favo still picks the お気に入り category that all four rows share. The existing tests that read this data should keep passing as they are, and that is how I check the rewrite is faithful.